The status comments in the fame leaderboard serializer still use the old name NO_PAYLOAD_SECURITY, which no longer matches the renamed status enum the code uses. They should use the current name, Success, so readers can match comments to code and wire values.

Right now the writer for GetFameLeaderboardResponse emits field 2 as a varint unless the status is ProtoResponseMappingError. The reader turns wire values 1, 2 and 3 into statuses and throws on something like 4. Both of these comments call the third status NO_PAYLOAD_SECURITY. The enum members have since been renamed, and that name now corresponds to Success, so anyone checking the comment against the switch has nothing to match it to.

I'm changing comment text only, swapping NO_PAYLOAD_SECURITY for Success in both places. The byte example "10 03" and the wire numbers stay as they are, because none of the serialization logic changes. The other status serializers carry the same stale names in their comments and need the same rename, done consistently with each enum's new members. No behaviour changes, so no new test is needed. Existing round-trip or byte-level tests for this response should keep passing untouched, and that is enough to confirm the wire format is unaffected.